Loading or converting relay settings in DravaDex can crash with a NullReferenceException when some expected parts are missing. This happens when the 87N setting object, the "50G/51G" group, one of the neutral CT ratio properties, or the INPUT_TYPE entry under "Line Parameters" is absent. That is common with partial setting files or other relay variants. The whole operation aborts instead of skipping the parts it cannot fill in. The code should tolerate these missing pieces, leave the matching INPUT5 sub-parameters empty or unset, and carry on with the rest of the processing.

The code that builds the INPUT5 sub-parameters creates ParamInfo objects named INPUT5A, INPUT5B and, in one branch, INPUT5C. It copies `.Value` straight from lineBBns50HVTR, lineBBns50LVTR and lineBBns50TVTR. Those variables probably come from FirstOrDefault lookups on property names, so any of them can be null when a relay lacks that CT ratio. Dereferencing them then throws. Using `?.Value` instead lets the ParamInfo be created with a null Value. I think that is better than skipping the entry, because it keeps the sequence numbering (lastSequence + 1, + 2, + 3) and the WND_INPUT5 renaming consistent, and it avoids restructuring the branch logic.

The "87N Auto" branch fires when iNPUT587NAUTO?.Value is "1" and line51N is non-null. Its body probably depends on settingObjSetting87N, so it is only meaningful when the 87N object was found. I'll add `settingObjSetting87N != null` to that condition so the branch is skipped rather than half-executed. The same branch also does `.Where(...EndsWith("INPUT5")).FirstOrDefault().Name` on cProperties. That expression can still be null if no property ends in INPUT5. I'm not changing it now, but it still needs a look to confirm that property is always present when this branch is reached.

In the INPUT_TYPE block, input5051 is assigned from a FirstOrDefault on "Line Parameters" and is then used further down. Rather than null-checking every later use, I'll widen the guard to `lineParameters != null && lineParameters.cProperties.Any(x => x.Name == "INPUT_TYPE")`. Then the whole block is skipped when INPUT_TYPE isn't there. That matches "nothing to map" better than a partially filled result. I should check whether input5051 is read after the block. If it is, it must still tolerate staying at its prior value.

The two blocks that read "50G/51G" as lineParameters and "87N" as lineParameters2 only checked lineParameters2. The inner code reads HV_NEU_CTRATIO and friends from lineParameters2, then probably writes into or reads from lineParameters. So a relay with 87N but no 50G/51G crashes. Both blocks need the same fix: require both objects to be non-null. I prefer that to guarding each inner access, since the mapping between the two groups means nothing without both.

Tests should use setting fixtures with one piece missing at a time: no 87N object, no 50G/51G object, no INPUT_TYPE property, and missing HV/LV/TV CT ratio properties. For each fixture, the test should assert that processing completes without an exception. For the missing-ratio cases, it should also assert that INPUT5A/B/C still exist with null values and the expected sequence numbers. A complete fixture should give output identical to the current behaviour.